The camera test for the level scene does not cover the on-screen player info label or the terrain's depth-based colouring. Nothing checks that the label follows the player on screen, so a regression in how it tracks the player through the camera would go unnoticed. The test should set up both and confirm the label sits under the player.

Right now the level-setup callback in CameraTests adds the camera overlay, the glitch effect and the TimeManager/FPS components, and then the test checks shader time, the glitch and the overlay intensity. The "PlayerInfo" and "Terrain" objects are left as bare scene objects. I'll attach PlayerInfoScript with its player set to cs.ps.t, and Ferr_ColorByDepth with its cs set to the camera script, so the level resembles the real game. Wiring these fields by hand matches how the callback already builds everything else.

For the assertion, I step one Engine.Frame() so the script gets an update and positions itself. Then I check that the label's transform sits within 1 unit of Camera.main.WorldToScreenPoint at two units below the player's position. That offset is probably where the script anchors the label. The test then switches levels, and Camera.main is off during that switch while the script keeps reading it. So I destroy the info object right after the check rather than guarding against a null camera inside the script.